When a sound fades out, its volume is only capped at full volume, not at the sound's own target level. A fade-out that starts above that level plays louder than intended before it comes down. Fades in both directions should stay within the sound's target volume.

The fade coroutine in SoundManager steps WantedVolume up or down by Time.unscaledDeltaTime * 0.3 each frame, clamps it, and pushes it through AdjustSound. Fading in clamps to [0, TargetVolume], but fading out clamps to [0, 1.0]. That upper bound does nothing on a fade-out unless the starting value is above 1.0. Where WantedVolume starts is probably the source's current volume, and I still need to confirm that. If it does start higher, the sound stays above its configured level for several frames on the way down.

The fix is to use TargetVolume as the ceiling for both directions. A fade-out that starts too loud then drops to TargetVolume on the first frame and decays from there. Two edge cases are worth checking. With TargetVolume at 0, a fade-out goes straight to silence. If TargetVolume can ever exceed 1, the cap now follows it, so I should check what values callers pass. A test should start a fade-out with the volume above TargetVolume and check that no frame reports a volume above it, and that the volume still reaches 0.